Renaming a virtual port group with Set-VirtualPortGroup -Name to a name that another port group on the same host already uses is not rejected today. It should fail with an "already exists" error and leave the host's port groups unchanged, so the host never ends up with two port groups of the same name.

The existing checks already cover duplicates on creation: New-VirtualSwitch reports "vSwitch1 already exists", and a missing port group gives a "not found" error. A rename through Set-VirtualPortGroup probably skips that uniqueness check and simply overwrites the Name, so PG2 could become a second "VM Network". I want the rename path to reuse the same duplicate lookup and message format that creation uses, scoped to the port group's own host and server. That keeps the error text consistent and avoids a separate rule for renames. One edge case still needs a look: renaming a port group to its own current name should probably not count as a clash.

The test pipes Get-VirtualPortGroup for PG2 on $a into Set-VirtualPortGroup -Name 'VM Network'. It expects exactly one error containing "VM Network already exists". It then checks that the sorted names on $a are still "Management Network", "PG2" and "VM Network", which proves the failed rename changed nothing.